The menu test world that the Menus tests build is too bare for the menu flows we want to cover next: skin buying and selection, intro and attract videos, and PvP. Today the PlayerNetSpawner offers no heroes. The online window has no buttons. Several scene objects the real menu scene holds are missing. Achievement state carries over from one test to the next. Tests should be able to say which hero prefabs the spawner offers. Each fresh world should start clean and hold the pieces these menu components expect, so the new tests can run.

Right now the world's Reset loads the global params, inits the platform and analytics, and creates the Fx parent. Build then creates a bare PlayerNetSpawner with no defaultPlayers. It creates an OnlineWindowUI whose window is present but holds only the window object, with no ok, yes or no buttons. The camera has only DepthOfField added to it. The gameplay manager gets AdventureBehavior and SpecialRules, but no PvPBehavior. Any menu code that indexes the spawner's players, clicks a window button, or asks for the PvP behaviour will probably hit a null or an empty array.

For the heroes, I want tests to hand in prefabs, so I'll keep a static array on the world. Reset sets it back to empty. Build turns each entry into a PlayerAndPrefabs record. The player-side test world already does the same thing, so I'll follow its pattern. I run FillSerialized so the nested serialized fields aren't null, then set the name, the index, and adventureAvailable. The record gets a single Normal-subtype prefab. Over in the player world, that helper is moving its hero to the Monkey subtype, which is the hardware slots' default. The menus may look up Normal instead, so I'll keep Normal here for now and check this when the skin and selector tests run. I'm building the records directly rather than calling that helper. That helper builds a whole level, with a loader and managers, and the menu world doesn't want any of that.

Statics are the main trap across tests. AchievementManager guards itself with a private static initDone flag, so a second test's Init would do nothing. I'll clear that flag by reflection and then call Init again. That is the same reflection trick the level helper uses on SaveManager's allSavedData. PlayerNetSpawner.hardwareController is static too, so I'll null it in Reset. If I don't, a controller left by a destroyed scene stays attached.

The other additions fill holes in the scene. The OnlineWindowUI gets ok, yes and no children, and ok gets a UnityEngine.UI.Button, since code probably looks it up to select or click it. The main camera gets AnimateShadow. An ArtSettingManager is added but left disabled. Its per-frame work needs the scene's art settings, which this world doesn't have, and components that look it up only need it to exist. PvPBehavior goes under GlobalGameplayManager next to AdventureBehavior.

The test to write is one that runs Reset, sets Heroes, runs Build, and then drives a menu. The SkinTests cover buying a skin: the purchase is refused with too few coins, then the coins are spent and the skin is selected. The VideoTests check that the intro plays only once, that this is remembered in the save, and that the map selector opens afterward. Both tests should run in sequence in the same process. That pins down that Reset really clears the achievement and spawner statics and empties Heroes.